The client's mall screen does not work against the current server. The mall list reply (end time, items, chests, other items), the purchase request's receipt, and the purchase reply's avatar and silver fields use different keys than the server, as does the generic reply payload. Requests and replies need to use the server's keys so they are read correctly again.

Today MallCmd's nested Answer for the list command reads EndTime from "e", AnotherItems from "aa", Items from "is" and Chests from "cds". The purchase request sends Receipt as "rc", and the purchase Answer expects Avatar under "eq" and Silver under "s". MessageKey.Reply is "d". These string constants are the wire keys. When they disagree with what the server uses, lookups quietly return nothing instead of failing, so the mall shows empty data or drops purchase results. The fix is to update the constants to the server's keys: "t", "a", "i", "c" for the list reply, "r" for the receipt, "av" and "v" for avatar and silver, and "v" for Reply. Callers refer to the constant names, so they stay as they are and only the values change.

I still need to check a few things. Reply and the purchase Silver key will both be "v". That is probably harmless because they sit at different levels of the message, but I want to confirm nothing reads them from the same dictionary. The purchase Answer keeps EnergyBuy at "e", and the request keys ItemType "t", ItemID "i" and Amount "a" are unchanged. Within each class the keys must stay unique. A test should parse sample server payloads for the list reply, the purchase reply and a generic reply, and check that every field comes back filled in.